In the secondary resource gathering panel, two things go stale. When gathering stops, the mercenaries picked for the last run stay selected. Each refresh of the sorted item list also spawns new entries next to the old ones, so duplicates pile up. Both should start clean.

RefreshStart gets a gatherStop flag, but the selection held in choosedMer is never reset. Once a gather ends, the panel still treats the earlier mercenaries as chosen. I'll clear choosedMer at the top of RefreshStart when gatherStop is true, before SetPeopleLabel runs, so the label and anything computed afterwards see an empty selection. I'm not clearing it on every refresh, because a running gather still needs its selection. I should check that nothing downstream expects choosedMer to be filled at that point.

The other problem is the routine that sorts items by rank and then calls GameObject.Instantiate(pfb) for each entry. Nothing there removes the clones made by the previous call, so they pile up. DeleteBrothers(pfb) looks like the helper for exactly this. Calling it right after the sort and before the loop should remove the earlier siblings while keeping the template. I still need to confirm it leaves pfb itself alone. A test should open the list twice and check that the count equals items.Count, then stop a gather and check that no mercenary is still selected.